The PowerPoint import options dialog has to be updated for the reworked message dialog service, which other callers are also being adjusted to. It should keep showing the same title, selector content, Import/Cancel buttons with Import as default, and the standard dialog icon.

Today the import options dialog builds a PowerPointImportSelectorContent and calls _messageDialogService.ShowDialog with the localized title, that content, Import | Cancel, and Import as the default button. The service API is changing across the app: other callers are moving to DefaultButtons.OK, passing buttons explicitly, and using parameter names like header, heading and dialogIcon. The content-based overload here probably now expects the icon to be passed too, so this call no longer matches it as written.

I'll pass DialogIcon.Default as a trailing positional argument rather than choosing a specific icon. This is an options chooser, not a warning, so the default is the least surprising choice and probably matches what it showed before. Nothing else about the dialog changes: it keeps the same title key, buttons and default button, and any result other than Import still returns null. A test should check that the dialog is requested with Import as the default button and DialogIcon.Default, and that Cancel or closing the dialog yields null.